The option system cannot tell the framework's built-in options apart from the ones the designer application declares for itself. Options need to carry that distinction, so host-specific settings can be handled separately from framework settings. It should also be possible to mark an option as dynamic when it is declared.

Today the `OptionAttribute(string categoryKey)` constructor only records the category key. There is a backing field `m_IsDynamic`, but this constructor never sets it. Nothing on the attribute says where an option came from. Any code that lists or persists options therefore treats designer-declared options and framework options the same way.

I'll give the existing constructor two optional parameters, `isDynamic` and `isFrameworkOption`, and expose `IsFrameworkOption` as a read-only-from-outside property. It defaults to true, so every attribute usage that passes only a category key stays a framework option and compiles unchanged. Only the designer's own declarations need to pass false. I prefer this to adding a separate overload or a second attribute type, because it keeps one construction path. The designer's option declarations still need updating, and the consumers that should branch on the flag still need a look. A test should confirm that the single-argument form yields `IsFrameworkOption` true and a non-dynamic option. It should also confirm that explicit arguments set both values.